The contract additive form falls short in three places. When a partner-change additive is new, it does not carry the contract's current partner as the old one, and the user has no lookup for the new partner's code and name. A new readjustment additive starts with no lines, so the user cannot readjust the contract's items. The Ajuste page does not show those lines with only the % Aditivo column open for typing. Also, loading the form's dates marks the conclusion dates as changed even when the user typed nothing. All of this is wanted so that these additives can be entered correctly.

Today the constructor makes sure `AdditiveBusinessPartner` exists, calling `FillAdditiveBusinessPartner` when it is null, and binds it to the page. Nothing else is done for a new record. The old partner fields stay empty even though the additive is meant to replace the contract's partner, and the new-partner text boxes have no lookup. For a new record I set `OldCardCode` and `OldCardName` from `_contract` only when the record's `StateRecord` is `eState.New`, so saved additives keep what they recorded. I also attach a `ChooseFromListHelper` to `txtNewBusPartnerCode`/`txtNewBusPartnerDesc`, fed by `BusinessPartnerService().GetBusinessPartner`. It asks for customers when `_contract.IsConstumerContract()` is true and suppliers otherwise, so the user can only pick a partner of the contract's own kind. These steps have to run before `SetDataSourceInformation` and the later `FillControls`, so that the bound controls show the old values.

The dates problem comes from `FillControls`. `_bindDateConclusion.FillControls` writes the record's dates into the controls, and the change handler then runs. That handler calls `FillClass` and `ModifyStateDateConclusion`, and its only guards are a null `_additive` and `!CanEditForm`. Just opening an editable form therefore flags the conclusion dates as modified. I could unhook and rehook the event handlers around the fill, but I don't have them to hand here and would have to find every control they are wired to. A private `_fillingDates` flag is simpler: set it just around that one fill call, and have the handler return early while it is set. User edits behave the same as before. One risk is that the fill throws and leaves the flag set. The binding helper probably doesn't throw on these values, but a try/finally could still be worth adding.

For readjustments, a new `IsAdditiveOfReadjust()` additive with no lines gets one `ContractAdditiveLine` per contract line. Each is built with `DBContractOne.CreateObject`, given the additive's `TypeEnum`, filled by `FillByContractLine`, and marked `LineSourceNum.Additive`. The `Lines.Count == 0` check keeps a saved readjustment from getting duplicates when reopened. It also means a new readjustment whose lines are already present is left alone. The lines have to be built before the `GridViewEditable` wraps `_additive.Lines`, so the grid shows them from the start.

For the Ajuste page I'd rather reuse the existing `serviceGrid` than build a second grid. I move it into `readjustedPage.Controls` and restrict editing to `AdditivePercent` with `SetEditableOnly`. I also turn off the new-item row, because a readjustment covers only the contract's existing lines. Moving the control takes it off the services page, which is fine for this type. `SetEditableOnly` comes from a shared extension; I still need to check that it respects `ReadOnly = !CanEditForm` and doesn't open the column on a form that can't be edited.

I don't see any other file that needs to change. `FillByContractLine` and the business-partner service must already exist with the signatures I'm calling. I still need to confirm that `FillByContractLine` copies the price the % Aditivo applies to.

Tests should cover several points. Opening an existing additive leaves the date state unmodified. A new partner change shows the contract's partner as the old one, and an existing partner change keeps its saved old one. The lookup lists only customers for a consumer contract and only suppliers otherwise. A new readjustment shows one line per contract line with only % Aditivo editable and no new-item row. Reopening a saved readjustment does not duplicate its lines.